The ThreadObject property in the TDDrawUser threading class has a hand-written getter and setter that only pass through to a private field. That boilerplate adds noise for no benefit. Simplify it without changing how callers read or set ThreadObject.

Right now ThreadObject is a public object property whose getter returns MyThreadObject and whose setter assigns it. The getter and setter do no validation, locking or side effects. That makes it equivalent to an auto-implemented property. I'll replace it with one and delete the private MyThreadObject field along with its doc comment. The public surface keeps the same name, the same type and the same get/set accessibility, so callers are unaffected.

The main risk is any other code in this class that touches MyThreadObject directly, for example in Run or in the thread's startup code. Those uses have to switch to ThreadObject, or the class won't compile, so I need to search the class for every reference to the field. A plain auto-property keeps the same plain field semantics, so thread visibility doesn't change. A small test should check that a value set on ThreadObject reads back unchanged and that Run still uses it as the object the work runs on.